The licensing class in ChartCapture is spread awkwardly. The file that should hold the class's public face, meaning its constructor, the licence detail properties and the entry point callers use to validate a key, holds only the low-level signature verification. It is hard to see in one place what the class exposes and what state it keeps. I want the class reorganised so that one part holds the public surface, the shared names, the stored licence fields and the data-file helper, and the verification routine lives in its own part. Callers should see no change in behaviour.

Today this file holds a partial declaration of LicenseInfo with three members: CheckLicenseKeyCore and the two static helpers VerifyEcdsa and VerifyRsa. CheckLicenseKeyCore relies on many names it does not declare. These include the key constants, the XML element names, the six backing fields, ReadLicenseFromDataFile and CheckLegacyKey. Those are probably declared in another part of the class. That makes the file a poor place to start reading, because nothing here shows what the class exposes.

I want the split to follow responsibility. This file becomes the home of the public side: the public key strings, the element name constants, the fields licenseType, dateOfIssue, validUntil, licenseeName, licenseeEmail and extraData, the parameterless constructor, and the six read-only properties over those fields. It also takes the ValidateLicenseKey entry point, the ReadLicenseFromDataFile helper and CheckLegacyKey. The verification routine and its two helpers move as they are into a new partial file. I do not want to rewrite them as part of a file reorganisation, because any change in behaviour would be hard to tell apart from the move. Because both files declare LicenseInfo as partial in the ChartCapture namespace, the compiler still sees a single type, and the private members stay reachable from both parts.

I could leave the verification in this file and move the public members out instead. That would keep the confusing layout, with the entry point in one file and the class's state in another. I could also merge everything back into one file. That gives up a clean line between the part that reads and exposes licence data and the part that holds the cryptographic calls. Keeping the cryptographic code in its own file keeps its using directives, System.Security.Cryptography, System.Text and System.Xml.Linq, next to the only code that needs them.

The using directives in this file change to match. System.Text and System.Xml.Linq are no longer needed here, since ReadLicenseFromDataFile writes System.Text.Encoding out in full. System.IO is needed for File and Path. System.Reflection, System.Management and System.Windows.Forms also come in, but no code in this file visibly uses them. I still need to check whether they are required by another part of the class or can be dropped. System.Management in particular needs an assembly reference, so the project file needs a look. I also need to confirm that no third part of LicenseInfo elsewhere declares the same constants, fields or properties. If one does, the build fails with duplicate definitions, and the older declarations have to go in the same change.

Indentation differs between the two parts, tabs in one and spaces in the other. That does not affect behaviour, but it is worth settling on one style later. The properties stay read-only. The constructor does nothing, so a fresh instance reports null for every property until validation succeeds. That matches how CheckLicenseKeyCore assigns the fields only after the content is accepted.

Tests should show that nothing observable moved. A fresh LicenseInfo returns null from all six properties. A rejected key leaves them null. A data file without the closing License tag makes ReadLicenseFromDataFile return an empty string, and a file that ends before the expected data region leads to a refusal rather than an unhandled exception out of validation. A build check should confirm that the two partial parts compile together with no duplicate members and that the reference set still resolves.